The integration data builders and example load files no longer compile against the current enum definitions in the analysis data model. They still use older member names such as CurveAlignment.Center, Load.Imposed, Relation.Leading and Relation.Any, ActionType.Self, LoadCaseType.Vertical, LoadCaseCombinationCategory.Ultimate, ActionLoadType.F, Origin.Low and ExtentOfForceOnBeam.OverBeamLength. Every sample model and builder should use only values that exist in the enums today and pick the closest meaningful one. This matters because these files are the reference examples users copy from, and they are also what the integration tests build.

This builder puts together a sample analysis model step by step. It creates arbitrary-definition cross-section segments, load groups LG1 to LG7, load cases LC1 and LC2, combination CO1, and point actions F1 to F8 on nodes and beams. Many of those calls pass enum members that the model's enums no longer define. Examples are CurveAlignment.Center and CurveAlignment.LocalZ, Relation.Leading and Relation.Any, ActionType.Self and ActionType.Imposed, LoadCaseType.Vertical and LoadCaseType.Horizontal, ActionLoadType.F, Origin.Low and ExtentOfForceOnBeam.OverBeamLength. The neighbouring example and integration files have the same issue, with names like ActionLoadType.Static and Aerodynamic, Location.Positive and Location.Top, Origin.Start and Origin.MemberLocalOrigin, and CurveForceAction.OnSubregionEdge. The code simply drifted away from the enum vocabulary, so the fix is to map each old name onto a member that exists now.

I could add aliases to the enums so the old spellings keep compiling. I would rather not, because that keeps duplicate meanings in a public model. These samples are the place users learn the vocabulary, so they should show only the real names. I therefore change the call sites and leave the enums alone.

Most mappings are straightforward. Center becomes Centre. Imposed load becomes ImposedCategoryA. Ultimate becomes UltimateLimitState. The self-weight case LC1 becomes ActionType.Permanent and the imposed case LC2 becomes ActionType.Variable. Both load case types become LoadCaseType.Standard, because no Vertical or Horizontal exists. Every point force gets ActionLoadType.Standard. On beams, Origin.Low becomes Origin.FromStart and OverBeamLength becomes ExtentOfForceOnBeam.Full. The curve actions follow the same pattern with Location.Length, Origin.FromStart and ExtentOfForceOnBeam.Full, so the files stay consistent with each other.

Some mappings lose meaning, and I want to be deliberate about them. The middle segment's LocalZ alignment has no obvious counterpart, so I use Centre like its neighbours. That changes the geometry of that segment, and I accept it for a sample. Accidental LG6 and seismic LG7 both get Relation.Or, which matches the "one of" sense of the old Any and Leading. Moments move from XPositive and YPositive to plain X and Y, and the value signs are unchanged. In the opening-edge moment file, "Varying" maps to Trapezoidal, which agrees with the comment about running from 6 to 3 kNm/m. In the subregion-edge action, NegativeZ becomes Z while the value stays -3 kN/m. I need to check that the sign convention does not now double-negate. That same action's coordinate definition becomes Relative, which finally matches the relative span 0 to 0.75 that its comment describes.

More files than these refer to the old names. I will grep the solution for each removed member, including anything in serialization or export mappings that might switch on them. That way nothing is left half-renamed and the build is clean.

For tests, the integration tests that build this model must compile and run. They should also assert the values that round-trip: LC1 is Permanent and LC2 is Variable, CO1's category is UltimateLimitState, F7 and F8 have Origin.FromStart and ExtentOfForceOnBeam.Full at relative position 0.5, and LG6 and LG7 are Relation.Or. If there are export or snapshot comparisons, their expected outputs will probably need updating for the new enum strings, and I should review those before accepting them.